The environment summary at the top of the log reports the culture and the UI culture only as bare tags such as "en-US". People reading logs from support cases want the language written out. The summary should show each culture's readable display name.

The summary lines are built from Environment and CultureInfo values. The culture entry uses CultureInfo.CurrentCulture.Name and CultureInfo.CurrentUICulture.Name, which give short tags. Those are compact, but a reader has to decode them. DisplayName gives a readable form, such as "English (United States)", so I am switching both properties to it. I am keeping the "Culture: " and ", UI culture: " labels and the order of the lines as they are. The Name property is also empty for the invariant culture, which leaves a blank after the label. I expect DisplayName to give readable text there as well. DisplayName is localized to the installed .NET language, not to the user's culture, so the wording can vary between machines.

Nothing else in this file needs to change. Anything that parses the culture tag out of this log line would break, so that still needs a look. A test should check that the summary contains CultureInfo.CurrentCulture.DisplayName and CultureInfo.CurrentUICulture.DisplayName after their labels. It should read the values at runtime rather than hard-code one language's wording.